The codebase writes calls, declarations and attributes with spaces inside the parentheses and before them, e.g. "Foo ( x )" and "long [] ids". This clashes with usual C# style and with editor defaults. It should be reformatted to standard spacing everywhere, without changing any behaviour.

In this file, FormMemberMappingAttribute uses the old spacing style. There are spaces around the AttributeUsage arguments, and the constructor signature has a space before its opening parenthesis and padding inside it. The attribute works correctly. The problem is purely consistency: the same style appears across the data, business, operations and reporting code, in attributes, method calls, typeof, indexers and array types. I am normalizing all of it together so the style stays uniform instead of mixing by file.

I am only changing whitespace. The AttributeUsage targets, AllowMultiple = false, Inherited = true, the parameters and the FormMemberType.Default default all stay exactly as they are. Casts like (DataField) field in other files lose their space as well. I am not reordering or renaming anything, to keep the change reviewable as formatting only. A clean build and an unchanged test suite should be enough to confirm it. A whitespace-insensitive comparison should show no semantic difference.